With the pointer tool, pressing on an old-style room's floor and dragging should move the whole room: its pillars and its floor together, by the distance dragged. This press-and-drag on the floor needs to work, and a test should pin it so it stays working.

An old room's floor sits 0.1 above the old tool's ground, over the grid. So a press at a point inside the room should land on the floor and start a room drag, not a grid press. I am not yet sure what stops this today. It may be that the press ray hits the grid or some other collider first, or that the floor is not treated as a handle for the room. That path still needs a look before I settle the fix.

The test I want uses the existing OldRoom() helper, picks the pointer tool, and drags from P(136, -88) to P(137.2f, -88), a 1.2 shift along x. It then asserts three things to three decimals: the pillars' smallest x is 134.2, their largest x is 140.2, and the floor renderer's bounds.min.x is also 134.2. Checking pillars and floor separately catches a floor left behind while the pillars move, or the reverse. The pointer tool is clicked again in finally, as the neighbouring tests do, so state does not leak into the next test.